The GSTR report builders still call the gross-data loader by its old dorlelio-prefixed name. If that loader now goes only by its pms-prefixed name, these builders no longer compile. Separately, the column and heading helpers for each section are private to the module. Nothing else in the project, including tests, can check the column and header-row layouts they produce. Both should be fixed.

Each report builder resets its table and calls dorlelioLoadGrossGSTR1 with the connection. It then runs a pair of helpers: one adds the section's columns, and the other appends three header rows (totals, a blank row, then captions). I am pointing every builder at pmsLoadGrossGSTR1, on the assumption that the loader now has only that name. I still need to search the whole project for any remaining dorlelioLoadGrossGSTR1 call. Some partial parts are declared as pmsMdlGSTReports and others as dorlelioMdlGSTReports. It is unclear whether that is intended, and I need to check it.

I am widening the helpers from Private to Friend rather than Public. That keeps them inside the assembly while letting other code in it call them. The helpers run under On Error Resume Next, so failures are silent. A table with too few columns loses its writes, and a second column call leaves the existing columns as they are. Tests should pin the column count and names after the column helper, the three header rows on an empty table, and the fact that a repeated column call adds no column whose name already exists.